Deleting a strided slice from a wrapped .NET list removes the wrong items. A reversed contiguous slice removes items after the start instead of before it, and a positive step skips elements. Separately, a negative end index in the range search maps -1 to Count instead of Count-1. Slice semantics should match normal Python behaviour.

When step is -1, the remove-items routine calls RemoveRange(start, length). A reversed slice, though, begins at start and runs downward, so the block to remove ends at start. The low index is therefore start - length + 1. For other steps, the loop calls RemoveAt(index) and then does index += step. Each removal shifts the later items down by one, so a positive step has to advance by step - 1. Without that, every pass after the first lands one item further off than the pass before. Negative steps other than -1 walk downward, where nothing has shifted, so += step stays right for them. In the range-search routine, a negative end gets Count + 1 added, so -1 becomes Count and the last item is included. Adding only Count matches how a negative start wraps.

The same generated code is repeated for each list type, so every wrapper needs the same edit, and the comments describing the old behaviour must be corrected. Tests on a ten-item list should cover: deleting [::2] removes the even positions, a reversed contiguous deletion removes the block ending at start, and a search with end -1 excludes the last item.